The menu tests build their own cheat, main and debug dialogs by hand instead of using the dialogs the game actually ships. They can pass while the real menu is broken. The druid test should unlock characters through the real cheat dialog, opened the way the game opens it.

Right now this test calls menu.AddCheatDialog(), which hand-assembles a CheatDialog under the dialog controller before the scene loads. It then calls UnlockAllCharacters on that object. MenuScene is dropping its hand-built dialog helpers. The controller will instead get a sceneDialogProvider of "UI/MenuDialogs" next to the common provider, so the real prefabs are used. That means this test can no longer fabricate its cheat dialog.

After menu.Load(), I plan to dispatch OpenDialogSignal for CheatDialog through GlobalContext, as the game does. I then run the start briefly (0.1f) so the dialog can actually open. Then I fetch it with menu.Foreground<CheatDialog>(), which probably also checks that it is on top. I prefer this to a GetComponentInChildren search because it also shows that the signal brings the dialog to the foreground. The test now needs the Cheats and UISystem.Signals usings. The rest of the druid assertions stay unchanged.